The footing spread rebar code spells out pi as the literal 3.141592653589793 wherever it converts hook and segment angles from radians to whole degrees and wherever it computes a bar's cross-section area for mass per length. Repeated magic numbers like this are hard to read and easy to mistype, and a typo would quietly break the duplicate-shape checks or the mass figures. Each place should use the framework's pi constant, and the results must stay exactly as they are today.

Five places in this file carry the literal 3.141592653589793. The hook path converts Controller.GetHookAngle for firstHook and secondHook to degrees. The segment path does the same with firstSegment.GetAngle() and secondSegment.GetAngle(), leaving each at 0 when its segment is null. The mass calculation takes the area as pi·d²/4 and multiplies it by the steel density. Nothing here is wrong numerically. The problem is readability and the risk that a mistyped digit in one copy goes unnoticed. Related conversions elsewhere in the codebase are being tidied the same way, and this file should match.

I'll swap each literal for System.Math.PI and keep the expression shape unchanged: multiply by 180, divide by pi, then System.Math.Round and the int cast. The area becomes System.Math.PI * diameter * diameter / 4.0. System.Math.PI is the double closest to pi, which is the same value the literal gives, so every result should be bit-identical. The rounded angles that the duplicate search over data.Segments compares will not shift. I also considered multiplying by a radians-to-degrees constant, as another file does with REXConstData.RadToDeg. That changes the order of operations, so an angle sitting close to a .5 boundary could in principle round differently. Keeping the divide-by-pi form avoids that risk.

The comments still hold as written, since they talk about π and give example values, not the literal. A test should check that 1.5708 rad still maps to 90 for both the hook and segment paths, that a null segment still gives 0, and that d = 0.02 with density 7850 still gives about 2.47 before the UC_ForceDistLen conversion.